The player's jump only reacts once the Jump action completes, so nothing happens at the moment the button first goes down. The jump should also respond to the start of the press. This matters because how a jump feels depends on reacting to that first press.

Right now the enable method turns on MyPIM and hooks OnJumpPerformed to MyPIM.Player.Jump.performed, next to the ChangeFilter and Sprint started handlers. The disable method unhooks the same set. Jump has no started subscription, so the script never hears about the first moment of a press. I want a handler, OnJumpStarted, on Jump.started. What it does belongs to the rest of the movement logic, probably holding or remembering the press so performed can act on it. I will keep the performed handler as it is, because started and performed are separate phases and one should not replace the other.

The unsubscription has to mirror the subscription in the disable method. If it does not, each disable and enable cycle adds another delegate, and one press then runs the handler several times. A test should use the start's "press Jump", then "wait" and "status". It should confirm that a single press runs the start-phase behaviour once, still completes the jump, and that after the component is disabled and re-enabled the handler still runs only once.